The Utils class in WELVOLIA.Common.TITO mixes two unrelated jobs: the TITO mode checks, which need only Misc and GeneralParam, and the ticket address lookup, which depends on the terminal and ticket classes of WELVOLIA.CommonA. Split them so the mode checks no longer carry that dependency. Callers must keep using Utils.GetValueAddres, IsTitoMode, IsMico2 and IsMico3 unchanged.

Today Utils holds IsTitoMode, IsMico2 and IsMico3, all built on GeneralParam and Misc.SystemMode. It also holds GetValueAddres(TerminalInfo, IndexAddres), which hands on to WELVOLIA.CommonA.TITO.Utils.GetValueAddres with a cashier session of 0, for tickets the terminal issues itself. Because of that one method, the piece that only answers mode questions also depends on Terminal.TerminalInfo and the CommonA ticket code.

I want to keep the class name and the static signatures so no caller has to change. So I make Utils a partial class and move GetValueAddres, body and all, into its own part next to this one. Renaming the class or adding a new one would force every caller to be edited, so I avoid that. I also update the header comment so it points to where the address part now lives. The second part has to use the same namespace, the same accessibility and the partial modifier, or the build will fail or report a duplicate type. Still to check: that both files are in the same project and that no caller refers to the address method through a different name. A test should show that IsTitoMode and the MICO checks return what they did before, and that GetValueAddres still passes 0 and the given index through unchanged.